When the diagnostic tool rewrites settings such as the server URL or proxy login and password, the new entries can end up under the wrong element of the agent's config file instead of appSettings. The agent then does not read them. These settings should always be written inside appSettings, whatever the config file's layout.

RemoveAndReplaceNodes removes every entry with the matching key from its own parent. It then appends the new add element to doc.LastChild.FirstChild. That is only appSettings when appSettings happens to be the first child of the document's root. A config that starts with configSections, startup, a comment or any other element gets the setting written somewhere the agent probably never looks. Selecting the appSettings element by name with SelectSingleNode avoids that positional guess. I'll select it with an XPath that searches the whole document, not a fixed path from the root, so that extra wrapping or ordering does not matter. If a config had no appSettings at all, the call would fail on null. Creating the element in that case is left as is.

The existing test already checks that the Communication.Url and Proxy.* values are read back. I'll extend it to load agent.ConfigPath and assert that each of those keys sits under an element named appSettings, so a misplaced write fails the test even when the value is still found.